The PowerTools backend source files import several namespaces that nothing in them uses, among them Minonex.Interfaces, Minonex.Interfaces.Hosting and the PowerTools Remoting and Interface namespaces. These needless dependencies clutter the files, can cause name ambiguities and get in the way of cleaning up the build. They should go.

In this backend file the using directives pull in Minonex.Interfaces, Minonex.Interfaces.Hosting, Minonex.Services.PowerTools.Remoting and Minonex.Services.PowerTools.Interface. I believe nothing declared in those namespaces is referenced here. The code itself depends on Minonex, Minonex.WVH, the ServiceBackendPlugin namespace and the Lib Backend and DataBase namespaces, so those stay. I'm doing the same pass across the project: a sibling backend file also drops Minonex.Lib.DataBase.Settings, and a few frontend and web service files get fixed where ambiguous names such as ActionType come up.

I'll comment these directives out, each with a short note saying nothing from it is used, rather than delete them. That keeps a visible trace if it turns out a reference was missed and the directive has to come back. The real check is that the project still compiles with no new ambiguous-type or missing-type errors. Behaviour should not change at all, since using directives affect only name resolution.